When a scan is requested while another one is already running, the new request returns early but still clears the "scanning" state. The running scan then looks finished. Timers and user actions can start an overlapping scan. The running scan should stay marked as running until it actually ends.

Right now the scan method sets varIsScanning to true only after all its early returns. Its finally block then sets it back to false on every path. The comment there assumes the flag is already false whenever an early return happens. That assumption fails when the early return happens because a scan is already in progress. In that case the second call's finally wipes out the first call's flag, and the timers and this method stop seeing the scan that is still running.

I'll add a local varScanStarted. It is set together with varIsScanning, and finally clears the flag only when this call set it. I prefer this to dropping the reset from finally, because the reset still has to run on exceptions after the scan starts. The comments need to change to say this. The test sets varIsScanning through reflection, calls funcScanDocsByUserAction with null and false arguments, and asserts the flag is still true. It then resets the flag so later steps in the test run normally.